In the UI screenshot fixture, two local names mislead anyone reading the test. The array of robot kinds the fixture builds is called `seven` but holds six entries. The selector rectangle used for the preset-control size check is called `six`, yet it is fetched for index 3 and the failure message calls it the Roller's controls. When the roster or preset assertions fail, these names make it harder to see what is being checked. I want names that describe what each value is, with the fixture's behaviour, assertions, messages and screenshot output unchanged.

Right now the fixture declares a `RobotKind` array named `seven` with six kinds: Miner, Cultivator, Roller, Hauler and two Crawlers. It loops over them, resetting `wagonActionsUsed`, `wagonActionUsed` and `constructionOffers` before each `BuildRobot` call. Later it takes `PrototypeHUD.RobotSelectorRect(3, state, 0)` into a `Rect` named `six` and checks that `(height - 12) / 4 - 1` is at least 18. The failure text for that check is "Roller preset controls are too small". Neither name fits its value. "seven" may count the whole crew including the robot already aboard, but the array itself has six entries. "six" fits neither the index nor the role. The next person changing the roster test could easily misread either one.

The fix is a rename and nothing else. I'll call the array `builtKinds`, since it is exactly the list of kinds the fixture builds. I'll call the rect `rollerSelector`, matching what the failure message says it measures. I'm not touching index 3, the 12-unit padding, the 18 threshold, the roster checks against `RosterVisibleCount` and `RosterArea.yMax`, or any message text. The screenshot name "01-seven-crew-xp.png" also stays, because changing it would move the captured file and could break whatever compares or collects those images. That name probably counts the full crew anyway.

Both identifiers are locals inside this coroutine, so no other code needs to change. I just have to catch every use, which is the `foreach` header for the array and the threshold expression for the rect. No new test is needed because behaviour is unchanged. Running the fixture should give the same pass or fail results and the same capture as before.